The dialogue code in PlayerMain picks the speaker by casting orderTalking entries to int and comparing them with 0. That hides what 0 means. Speaker selection should read as a check against the named NPC value, with no change in who is shown speaking.

In the conversation flow, the code does two things. When a talk starts it checks the first orderTalking entry of the current conversation, and on each later line it checks orderTalking[currentTalkId]. In both places it casts the entry to int and compares it with 0. A comment next to the second check explains that 0 means the NPC is speaking and any other value means the player. The comment is the only thing that tells the reader what the literal means. The entries are of the Conversation.OrderTalking enum type, so I can compare them directly with Conversation.OrderTalking.NPC, and then the cast and the literal both go away.

This is only correct if NPC is the member whose value is 0. I still need to check the enum declaration to confirm that. If it holds, behaviour stays the same, including the rule that any non-NPC value shows the player.

I'm doing the same cleanup elsewhere in PlayerMain for quest, item-type and discipline literals, so this keeps the file consistent. Once the check names NPC itself, the explanatory comment says less than before, and it may be worth trimming.

A test should drive a conversation whose orderTalking alternates between NPC and player. It should assert that the NPC avatar and name appear only on the NPC entries, both on the first line and on later lines.